Code that reads the global parameters, and the report (relazione) parameters in particular, picks categories and individual entries by bare numeric positions. These numbers mean nothing to a reader and break silently if the order changes. Give each position a readable name that matches how the defaults are built.

Right now the global parameter categories are whatever order EstDatiProgramma gets them in Main. Inside the report category, the parameters are built in GeneraParametriGlobaliDefaultRelazione and counted separately for each type. So print-screen, DPI and maximum image width can all be index 0, and only their type tells them apart. Callers probably pass literal 0, 1, 2 and 3, which is hard to check against the builder. I plan to add two Friend enums. One covers the categories (Opzioni, Relazione). The other covers the report parameters, numbered per type, so several members will share a value on purpose. VB allows duplicate enum values. A single flat index won't work, because the storage is split by type.

The tricky part is keeping the numbers in line with the order in GeneraParametriGlobaliDefaultRelazione and in Main. The comments say so, but I still need to recheck both. Callers that use literal indices should move to the enum names, and I should check that every number matches the right type. A test should read each named report parameter from the default set and confirm it is the intended entry.